When a scenario file writes the sea's side with capitals, such as "North" instead of "north", the world ends up reporting the sea on that side while the terrain generator does not place the sea cells there. The map and the terrain then disagree. Any capitalisation of a side name should put the sea on the same side for both.

In ScenarioLoader, the terrain pass decides each cell with a switch on `(f.Side ?? "east")`, matching the lowercase literals "north", "south" and so on. That match is case-sensitive, so "North" never reaches the "north" arm and the sea strip is not laid along the top rows. The world's SeaSide is probably parsed from the same field elsewhere and already accepts any case, which would explain how the two disagree. The least invasive fix is to normalise the string with ToLowerInvariant before the switch. That keeps the existing arms and the "east" default unchanged. Invariant casing avoids culture surprises, such as the Turkish dotted i. Rewriting the switch around the MapSide enum would also work, but it is a larger change than this needs. Whether the default arm handles unknown strings sensibly still needs a look.

The test should load the sample scenario with "east" replaced by "North" and check three things. SeaSide should be MapSide.North. A cell on the top row, such as (60, 0), should be Sea. A cell on the east edge, such as (119, 40), should no longer be Sea.